Choosing the Pending, Approved or Applied filter on the money-request screens does not list the matching requests. Each filter should show every request of that person in its state, at any date: requested, collected or settled.

Right now the switch that builds `_SolDin` has no case for `enTipoFiltro.Pendientes`, `Aprobadas` or `Aplicadas`. Those values fall through without a query, so the method returns whatever `_SolDin` held before the switch, and the filter appears to do nothing. The existing case already calls `mpGetSolicitudesDineroAll` with null dates, `_PersonaID` and `_EstadoID`. That gives me the shape to follow: pass no dates so every date is covered, and pass a state code.

I could reuse `_EstadoID`, but each of these filters has a fixed meaning. So I hard-code the state codes that the undo steps write: "S" for requested, "C" for collected and "R" for settled. This keeps the filters in step with the state a record lands in after an undo. I should still check that the stored procedure treats these codes as exact matches.

A test should seed one request as "C" and another as "S", then apply each filter. It should pin that Pendientes returns the "S" request and not the "C" one, and that Aprobadas does the reverse.